This POCO pulls in the DataAnnotationsExtensions client-annotations namespace even though nothing in the file uses it. It also qualifies the ignore attribute on State and isNew with a redundant Mapping prefix. The file should compile cleanly without that dependency. Both properties must stay out of column mapping.

Today the file imports DataAnnotationsExtensions.ClientAnnotations, and nothing here seems to use it. The State and isNew properties are marked [Mapping.IgnoreAttribute], and State is also marked [IgnoreMapAttribute] so AutoMapper skips it. The file already has a using for Binarytree.Data.Mapping, so the Mapping prefix should be unnecessary. If the client-annotations package is removed from the project, this file breaks only because of the stale using. I am dropping that import and writing the attribute as plain [IgnoreAttribute].

The risk is ambiguity. IgnoreAttribute has to resolve only to the Binarytree.Data.Mapping type. It must not clash with anything from System.ComponentModel.DataAnnotations, AutoMapper, BTInfra.Data or SELMELIN.POCOs.Helpers, and I still need to check those. A compile will confirm it. A test should show that State and isNew still produce no columns in the data mapping, and that State still does not reach a mapped copy. Other files probably need the same cleanup.